In GetItemsToSerialize, the loop over PlacedItems calls each entry `go`. That name reads like a GameObject, but it is actually a key/value pair whose Key is the placed GameObject and whose Value is the base item name. So `go.Key` and `go.Value` are confusing to read, and it is easy to mistake which part is which when someone later adds another component to the save model. The entry should get a descriptive name, and serialization behaviour must not change.

GetItemsToSerialize walks PlacedItems, a collection of KeyValuePair<GameObject, string>, and builds one GroundItemSaveModel per entry. It skips entries whose Key is null. It takes BaseItemName from the Value. HP comes from IHitable, or 0 when that component is absent. Position and rotation come from the transform. It then adds the optional inventory list, electricity part model and custom save model. The loop variable is named `go`, which is shorthand for GameObject. Because of that, `go.Key.GetComponent<...>()` looks wrong at first glance, and `go.Value` hides the fact that it is the item name. The cause is purely naming. Nothing is broken at runtime.

I'll rename the loop variable to `placedItem` so it matches the collection it comes from, and update every use inside the loop body. I considered deconstructing the pair into two locals, such as the object and its item name. That would touch more lines and depends on language-version support in the Unity toolchain, so I'll keep the pair and just rename it. I'm leaving `t.transform.position` alone even though it is redundant. This change is only about the loop variable, and mixing in other cleanup would make it harder to review as behaviour-neutral.

Nothing outside this method refers to the local, so no other code needs to change. The null-key skip, the HP default of 0, and the null InventoryList when there is no inventory component all stay exactly as they are. A test here would serialize a set of placed items before and after the rename and expect identical GroundItemSaveModel output. That includes entries with a null key, which should be skipped, and objects that lack IHitable, which should get HP 0.